In the tag merge for custom resource metadata, the set of tags that one side dropped is named as if it held duplicates. That misleads anyone reading the three-way merge. The name should say what the set holds, so that the merge rules are easy to follow and review.

The merge builds newTagSet and oldTagSet from the Newer and Older tags of mergeTriple. It then loops over tags and adds a tag to duplicatedTags when either side lacks it. The inline comment says a tag removed on either side stays removed, so the set really holds removals, not duplicates. Later, origTagSet.ExceptWith drops that set before UnionWith adds newTags. I'll rename the set to removedTags so the name matches the comment and the ExceptWith step. Behaviour doesn't change: same condition, same order of removal then union.

I'm only renaming the local in this method. The ordering comment near the merge stays as it is. Nearby cleanups in other files, such as booItem to otherItem and consolidatedRangeses to consolidatedRanges, are the same kind of naming fix. Since nothing changes at runtime, existing merge tests should pass unchanged. If none exist, a test that drops a tag on one side and keeps it on the other, and checks that it is gone from the result, would pin the intent.